The fee/tax entity in ESPORT.DataModel is missing several columns that the database table has: a soft-delete date, age and birthday-month values, category, semester, training year, acronym, description, number, and a flag for belonging to the DA. Code that needs these values cannot read or write them through the model. The entity should expose all of them.

Right now the class declares navigation collections like spovouchers_details and spovouchers, followed by a documented helper that parses tax_unidmed into an enum. It has no properties for the extra fee columns. Other entities are being brought up to date at the same time: the inscription entity gets ins_ptaxid, and the shopping-cart entity gets a batch of cc_ fields plus a spotaxas navigation. So this class needs to catch up as well.

I'll add plain auto-properties right after the navigation collections: tax_apagarem as a nullable DateTime, decimals for age, the two birthday-month values and category, ints for semester, training year and number, strings for acronym and description, and a nullable bool for tax_belongstoda. I'm making them all nullable because existing rows probably hold nulls, and a non-nullable mapping would fail when it materializes them. What a test should check is that a row with nulls in these columns loads without errors and that each value round-trips. I still need to confirm the exact column types against the schema, especially the decimal precision for the age fields.